While building the dynamic tabs, if an error escapes the loop, the wait cursor stays stuck on screen. Also, when tab visibility is off and dynamic tabs are cleared mid-loop, the next tabs go to the wrong positions. Both should behave correctly.

The method sets Mouse.OverrideCursor to Cursors.Wait before looping over objTabSettings, and resets it only after the loop completes. The catch block just rethrows, so any exception leaves the wait cursor in place. The fix is to clear OverrideCursor to null in the catch before rethrowing. A finally block would be tidier, but the normal path already resets the cursor after the loop, and clearing in the catch is the smallest change. I will update the comment above the cursor assignment so it no longer says the cursor is not reset on an exception.

Inside the loop, when Constants.bIsTabVisible is false, ClearDynamicTabs("") runs and the loop continues. The insert counter tab keeps its old value, yet dynamic tabs start at index 3, after the three fixed tabs. After a clear, later inserts would go past the real tab count. I will reset tab to 3 right after clearing. A test should check that a mid-loop clear restarts insertion at index 3, and that the cursor is null after an exception.